When a blueberry pudding or raspberry macaroon mission item is collected, the remaining-count update after the gain animation reports the spiral snow total, not the count for that item. The displayed remaining counts for those missions come out wrong. Each should report its own remaining total.

In MissionCollectManager, the blueberry pudding and raspberry macaroon collect paths both call AnimateGainMissionItem with a completion callback. Those callbacks pass SpiralSnow.TotalCount to JMFRelay.onChangeRemainBlueberryPudding and onChangeRemainRaspberryMacaroon. The cause is probably copying the spiral snow handler without updating the count source. So whatever listens to those relays receives the snow total, and the pudding and macaroon counters show the wrong number or never reach zero. The fix is to read BlueberryPuddingPiece.TotalCount and RaspberryMacaroon.TotalCount in their own callbacks. The same static-count pattern is already used elsewhere, for example MissionItem checks BlueberryPuddingPiece.TotalCount <= 0. Whether these counts have already dropped by the time the callback runs after the animation still needs a look.

In the same area, MissionItem's fail summary is reordered so the pudding goal follows the spiral-snow goal, matching ArrangeMission. Its icon setter now applies the scale it is given, where it used to reset to 1. A test should collect one pudding on a level that also has snow and assert the relay value equals the pudding's remaining total. It should do the same for macaroon.